The race tests should cover two behaviours that are currently unchecked. First, a stray extra finish-line entry by an AI car must not change its championship score or finished state. Second, the race-number counter must count a career race only for the career (loon) championship and leave other championships' career counts alone. That count feeds the player's average score and grid grade.

The championship finish test now just crosses car1, car1, player, car1 and checks that car1 ends with 16 points, finished, and the bleep playing. That is the clean path only. I want car1 to also get a lone "trigger enter car1 finish" between the player's crossing and its own last crossing. The existing assertions then show whether an unmatched enter is miscounted as a lap or finish. I keep the 16f score and the finished flag as the expected result, so any double counting fails the test. I am probably right that Cross emits a full enter/exit pair per car, but I should check the helper.

For the counter, I run RaceNumberCounter twice after clearing: once with championshipnumber 4 and once with 2. Then I assert racenumberlooncareer is 1 and racenumbernzcareer is 0. CarstatsAndGrade divides totalloonscore by racenumberlooncareer when loons is set and that count is above 0, so that count must be right. It must also stay untouched outside the loon championship. The fixes themselves live in the component code, which I still need to review.